While debugging, the backing fields of MasterPageItem and of many other models and view models in the Rendator app do not show up in the debugger's variable windows. Developers want to see that state directly during a debugging session, so it should appear alongside the public properties.

In MasterPageItem, the backing fields title, iconSource, targetType, backgroundColor and opacity each carry DebuggerBrowsable(DebuggerBrowsableState.Never). That attribute makes the debugger omit them from watch and locals views. Only isSelected is left visible. The same attribute appears on private fields throughout the project: NoteViewSelectionMode, Recepient, Group, and several view models. Because of it, inspecting an object hides the very state that property getters read from. The attribute has no runtime effect, so removing it changes no behaviour, binding or INotifyPropertyChanged logic.

I could switch to DebuggerDisplay or to the Collapsed state instead. But nobody is asking for a custom display, so plain removal is the simplest option and makes the fields behave like isSelected already does. Once no attribute is left in this file, the System.Diagnostics using becomes unused and I drop it. I still need to check that nothing else in the file uses that namespace, such as Debug.WriteLine. The other files need the same sweep. Files that used the fully qualified attribute name need no using change. There is nothing meaningful to unit-test beyond a successful build.